The code that builds map pins from the view model's points is hard to read. It uses a one-letter pin variable and a throwaway key/value temporary before auto-selecting a single point. I want it cleaned up for readability, with pins, click handling and auto-selection behaving exactly as they do now.

Right now the loop over vm.Model.Points (or an empty MapPoint array when that is null) builds a Pin called p from each item's Lat/Lng, Title and Subtitle. It hooks Pin_Clicked, adds the pin to map.Pins and records it in this.points if it isn't already a key. After the loop, when this.points.Count is exactly 1, it copies ElementAt(0) into a local kvp and awaits SelectPin on its Key. None of that is wrong. It's just terse naming and an extra temporary that adds nothing.

I'll rename p to pin and pass this.points.ElementAt(0).Key straight to SelectPin. That is a pure readability change. Ordering, the ContainsKey guard, the null-coalescing defaults and the count check all stay as they are. A full rewrite of the block, for example with LINQ, would risk changing behaviour for no gain. No new test is needed, but any existing check should still show that a single point is selected automatically and that multiple points are not.